Code elsewhere in the project refers to progress display kinds and report states by names that these two enums don't define. Examples are Indeterminate, Marquee, Determinate, Percent, NoReport and ReportOpen. Those callers currently fail to build. Each of these names should be accepted and should mean the same value as the existing member it stands for. Callers should keep working without being rewritten.

The first enum has ItemCount, ItemProgress, KilobyteProgress and Spinner. The second is a state enum with Collecting, Closed and Opened, plus their complements such as NotClosed = ~Closed. Callers use many other words for the same ideas. A count with no known end (Indefinite, Unknown, Circular, and also a lowercase indeterminate) is really ItemCount. A position out of a known total (Determinate, CurrentOfMax, ProgressBar, Percent, and others) is ItemProgress. For reports, NoReport means Closed and ReportOpen or ValidReport means Opened. I can't tell from the names what upDownAlvovio or FilterByFiredMatches mean, so I'll map them as the callers probably intend and leave a comment rather than guess further. Rewriting every caller would spread across many files, so I'll add the names to the enums as aliases that share the existing values. Numeric values stay the same, and so do the current members.

There is one catch. When several names share a value, ToString and Enum.GetName may return any of them, so formatted output could change. Anything that round-trips these enums as text still needs a look. C# names are case-sensitive, so indeterminate and Indeterminate can both exist. A test should check that each alias equals its target, and that parsing the original names still gives the same values.